In the admin application services, the field that holds the injected repository has a different name in each class. In UsuarioAplicacao it is even called Usuario, the same as the entity type. This makes the code confusing to read. Each service should use one consistent, descriptive name for its repository.

Right now UsuarioAplicacao stores its IRepositorio<Usuario> in a private readonly field named Usuario. That is the same name as the entity type, so this.Usuario.ListarTodos() and this.Usuario.ListarPorId(id) read as if they call something on a user rather than on a repository. TermosUsoAplicacao has a similar problem: its field is named termosUso, which suggests a single terms object. I want every service to name the field repositorio, so it says what it holds and looks the same across classes.

This is a rename only. The constructor signature, the public methods ListaUsuario and ListarPorId, and what they return stay unchanged, so callers are unaffected. The field is private, so nothing outside the class refers to it. The other application classes probably need the same treatment, and each one still needs a look. No new behaviour needs a test. The existing tests just need to keep passing and the build has to compile.